Tests that need the player to be wearing a specific mask have no short way to arrange it. Each one would have to spawn the mask, set its potency, wait, press Interact and read back the equipped mask by hand. Ability and loot tests need this repeatedly, so the setup should be one reusable step.

The static Play class already gathers scene helpers such as Find, Rune and Centre, so a mask helper belongs there too. The loot test already does the pickup by hand. It instantiates handler.masks[0] one unit to the player's right and calls SetPotency. It waits 0.05 seconds so the interaction prompt registers, then presses Interact and waits again. I'll wrap that same sequence so it takes a Host, a mask index and an optional potency defaulting to 100. It then returns Find<MaskHandler>("Player").mask, so callers get the worn instance and not the dropped pickup.

The index order of MaskHandler.masks (fire, bomb, punch, laser, deflect) goes in the doc comment, since callers pass bare ints. Swap behaviour with a held mask is left to the loot test. The helper is probably only reliable when nothing else interactable is nearer than the spawned mask. The ability tests then pin the behaviour down: every mask from 0 to 3 must end up equipped, with its activeAbility usable.